Each time one of the Enable* properties on the ACL control changes, the control rebuilds its child controls, and the list of configured authorization levels fills up with duplicates. The add form then lists every level two or more times. The configured levels should appear exactly once, however many times the control is rebuilt, so that the level choices stay correct.

Right now CreateChildControls appends the result of DatabaseUtils.GetAuthorizationLevels(false) to _customAuthLevels on every call. The list is never cleared. The existing comment already says CreateChildControls runs again whenever an Enable* property changes, so each rebuild adds another full copy of the configured levels, and the sort by Value only groups the copies together. Clearing _customAuthLevels before each load would be the obvious fix, but the list may also hold levels added through other paths, probably programmatic ones. Clearing it would throw those away. Instead I'll keep a private _configuredAuthLevelsLoaded flag and load the configured levels only the first time. Levels added some other way stay in the list, and the sort still runs every time.

The per-rebuild collections _partyChecks and _qualificationChecks probably gather again during the rebuild in the same way. I'll clear them at the start so they don't hold stale entries from the previous pass. I still need to confirm nothing else relies on them keeping those entries. A test should create the control, toggle an Enable* property more than once, and assert that each configured level appears once, in ascending order by Value, and that the check collections are not duplicated.